In Draw Two, undoing a stock turn is checked, but possibly only with a stacked or empty waste. Taking back a turn while two waste cards lie fanned out is not covered. That is the case where the wrong waste card could end up on top or clickable, so the undo test should cover it.

UndoTakesBackTheLastMoveWhichCanThenBeMadeAgain picks a move with Find. It records State() before, makes the move, records it after, and then checks undo and redo against those snapshots. For "found" and "waste" the predicate already forces a harder situation. For "stock" it only excludes cards tagged "Positioned". So the stock case may run on a turn where the waste cards all share one x position, and the fanned layout goes untested. That gap matters now that the clickable waste card is chosen by its y position rather than by currentRow. A turn over a fanned waste is where an undo could restore the wrong order or the wrong clickable card.

I add a stock-only clause to the predicate. It requires more than one distinct x position among the Tagged("FaceUpDeck") objects. I read the fan straight from transform positions instead of from currentRow, since currentRow is the value the game just stopped trusting for waste layout. I also extend the comment to name this case. One thing still needs a look: whether Find fails clearly when no such turn is reachable in the dealt game. The test then pins that the state after undo matches the state before the turn, including which card lies on top.